The average altitude of the adjustable dry cells comes out too low when there are three or more of them. Each cell pulls the average down a little more through rounding, so cells at 2, 3 and 4 average to 2 instead of 3. The average should be the true mean, rounded down only once, so altitude decisions rest on the real level of the terrain.

Right now, in the branch that handles a cell with a `referenceAltitudeConstraint`, `avrgDryCellsAltitude` is updated as a running average. It multiplies the old average by `dryCellsWhereTerrainHeightIsAdjustable.Count`, adds `cell.Altitude` and divides by the new count, all in integer arithmetic. The old value has already been truncated, so every step rebuilds the sum from a number that is too small, and the error builds up. With 2, 3, 4 the steps give 2, then 5/2 = 2, then 8/3 = 2, while the true mean is 9/3 = 3. The existing comment hides this, because its example of two cells happens to truncate the same way either way.

I'll add each altitude into `avrgDryCellsAltitude` as a plain sum. I'll divide by the list count once, inside the `maxDryCellsAltitude != null` block. That block is only entered after at least one cell has gone through this branch, and that same branch adds the cell to the list, so the count should be non-zero there. I should check that no other path sets `maxDryCellsAltitude` without adding to the list. I also need to confirm that `avrgDryCellsAltitude` starts at 0 before the loop, and that nothing reads it before the division. I keep integer division rather than switching to floats, because the later checks probably expect an integer altitude. A test should pin down that 2, 3, 4 gives 3, and that 3, 4 still gives 3.